The task tracker's auto-pathing code no longer compiles. `csvChap.NeedJob` is now compared against `LocalPlayer.Inst.Job`, and the two have incompatible types. The NPC branch also calls `OnFindWay` with an argument list that no overload accepts. Clicking a task or chapter should again walk the player to the right teleport point or NPC. Fix these compile errors and keep the existing behaviour.

When a chapter task is tracked, the code loops over `InSceneLogicModel.Inst.场景传送阵`. It picks the teleport point whose `章节入口ID` matches `csvChap.EnterID`, but only if `csvChap.NeedJob` equals the local player's `Job`. `NeedJob` appears to be an enum type now and `Job` an int, so the equality check fails to compile. I'll cast `NeedJob` to int at both comparison sites, the normal-chapter loop and the mapper loop, rather than converting `Job` to the enum. That comparison reads the same and doesn't assume every int job value has a matching enum member. This should hold if the enum values line up with the player's job ids; I still need to check that.

The NPC fallback calls `LocalPlayerController.OnFindWay(pos, list[i], t)`. The position overload probably takes a fourth task-id argument now; elsewhere it is called with `mTaskID` in that slot. Here there is no task context, so I'll pass 0, matching the 0 used in the normal-chapter teleport call. Other callers, such as the main-view list, are moving to the `LocalPlayerController` instance, and item code now passes `ref` to `GetGiftGivedCoins`. A build check should confirm it compiles, and a manual check should confirm tracking a job-restricted chapter still finds the right portal.